A character that has finished mutating into the shape of a copied unit just stands there. It should fight as that shape: hit the nearest foe with the copied unit's attack, scaled by the mutation's attack rate, and at the copied unit's pace. Without this, mutation has no effect in combat.

Today the behavior factory in CharaBehavior maps each eBehaviorMode to a behavior object, and eBehaviorMode.Mutate falls through to the default and returns null. So no mode ever acts on the mutation state, even though isMutated() already reports when _mutateWork has finished. The new behavior class lives in its own file. It needs two things from the character: who was copied (_mutateWork._playerCharaBehavior) and the attack multiplier (_mutateWork._fAttack). I expose these through small internal getters, GetMutateChara and GetMutateAttackRate, instead of opening up _mutateWork itself. Then I add one case to the factory so Mutate builds the new behavior.

The copied unit may already be gone, which is probably why a null check is needed. In that case the behavior uses the character's own _param. A test should cover several points. Nothing happens while the mutation is still in progress. The damage equals the copied unit's normalAtk times the rate, rounded down. The action time follows the copied unit's attackSpeed. The hit lands only once per motion.